In the options dialog, the OK button does not follow the user's edits. After a valid refresh rate is entered and the user leaves the box, OK stays disabled until the mouse hovers over it. Switching the testing option to "AHG only", or changing the icon-orders count or the alert settings, can also leave OK stale. OK should reflect the current settings as soon as each edit is made.

The handlers in this dialog, such as the refresh-rate leave handler and AlertSettings_Changed, write the new values into the division but do not touch OK. Only SetOkButton decides whether OK is enabled, and apart from the rdoAllPhases CheckedChanged delegate it seems to run only from btnOK_MouseHover. So a correct edit leaves OK disabled until a hover happens. rdoAHGOnly has its own handler but no SetOkButton call after it. Since that handler probably updates the division, a check that runs before it would see the old phase setting.

I could put a SetOkButton call inside each handler. I would rather subscribe SetOkButton delegates after the existing subscriptions. Delegates run in the order they were added, so the division is already updated when OK is judged, and the handlers stay focused on their own job. I wire Leave on updRefreshRate, updIconOrdersNeeded and both alert panels, because focus leaving a panel covers its radios and printer text. I also wire ValueChanged on updIconOrdersNeeded, EnabledChanged on both panels (a radio may turn a panel on or off), and CheckedChanged on rdoAHGOnly. A test should set updRefreshRate to 120, raise its OnLeave, and check that OK is enabled with no hover. Before that, a hover on a bad value should still leave OK disabled.